Two device UI tests for the music library are unreliable. The library-buttons test plays a very short silent clip, and the clip can finish and move on to the next song before the test checks what is playing. The song-rows test passes only when earlier tests have left other songs in the library, so it fails when run alone. Both should pass on their own, every time.

The Wav helper always writes a 0.1 s clip. It is 8000 Hz, 8-bit mono, so one byte per sample and an 800-byte data chunk, and the header sizes are derived from data.Length. In LibraryButtons_OpenTheList_TapPlaysFromSong_PlayAllShuffles, the checks after tapping play race the end of that clip: playback can go on to the next song before the check runs. I'll give Wav an optional length in milliseconds, defaulting to 100 so every other caller keeps exactly the clip it has now. Data of 8 * ms bytes gives the right duration at that format, and the RIFF and data sizes follow automatically. For this test I'll ask for 10000 ms, which is far longer than the checks should take. A comment will say why, so nobody shortens it again.

SongRows_RefreshWhenTheirSongIsDeletedOrAdded works on the library list after deleting or adding its song. When run alone, the scan probably finds only that one file, so the list has a single row, and deleting it probably leaves a state the test does not expect. Creating a second unique WAV before the scan makes the test independent of leftovers from other tests. It should still pin down that the row for the deleted song goes away and comes back when the song is added.